Several test files each build their own shown main window over a meet, with throwaway settings in a temp folder. The reports tests keep a private copy of this setup, and the road timing test repeats it inline. Tests should share one way to get a shown main window, so the setup stays consistent and is written once.

In the reports tests a private Shared ShownMain takes a Meet and builds a RaceTabSettings whose BaseFolder is a unique temp folder ("racetab-reports-" plus a GUID). It calls UpdateSchema and creates frmMain with the meet and settings. It then runs ShowAndSettle and returns the form. The road timing test does the same thing inline with a "racetab-road-" prefix. Because the copies are separate, they can drift apart. The fix is to move the function into FormHelpers, next to ShowAndSettle, as a public ShownMain with a neutral "racetab-main-" folder prefix.

I could have made the reports helper Friend and called it from other tests. But FormHelpers already holds the shared form setup, so it belongs there. Here I delete the private copy. The calls to ShownMain in this file probably resolve to the module function without edits, but I still need to check that and confirm nothing else in the file depends on the old prefix. The road test switches to FormHelpers.ShownMain(r.Meet). The existing report and publish tests should keep passing unchanged; each call still gets its own fresh settings folder.